Equipment rights are now compared against `Domain.PermissionLevel` in the other Revit commands. This command still checks against the old `UserAccessLevel.Basic` value, so the check no longer lines up with how rights are stored. It should refuse exactly the users above read-level equipment access.

Today the command runs its check only when `ProjectBase.CurrentInstance` is not null. It compares `CurrentUser.EquipmentRights` to `Desktop.Common.Auth2.UserAccessLevel.Basic`, and if the value is greater it shows the insufficient-permission dialog and returns `Result.Failed`. The sibling commands and the linking code now compare the same rights properties to `Domain.PermissionLevel` values. So `EquipmentRights` is probably typed as that enum now, and the comparison against the old enum breaks or stops meaning anything. I map Basic to `Domain.PermissionLevel.Read`, which seems the matching level for a read-only entry point. I am not casting to an integer to keep the old enum alive, because that would quietly depend on two orderings agreeing.

The bound stays exclusive, so a user at exactly Read passes and anything ranked above it is refused. With no current project the check is still skipped. The Failed result is unchanged. The comment still mentions Basic, so I'll update it to say Read. I should look for any other uses of `UserAccessLevel` left in the project. A test should pin down three cases: Read passes, the next level up is refused with Failed, and no project skips the check.